When VerificaEAggiornaIndirizzoContatto fails or throws during the address-to-contact sync, the "INDI is handling CONT" flags stay raised. Later CONT operations then wrongly behave as if an address-side update were still in progress. The flags should be reset whenever the call ends, whether it succeeds or fails.

Today, when CONT.ourCONTHandleINDI is false, the code raises both ourINDIHandleCONT and Modules.SEG.Classes.CONT.ourINDIHandleCONT, then calls VerificaEAggiornaIndirizzoContatto. The flags are reset only on the line after that call. When the call returns false we throw ErrorMessageException, and the call itself can also throw. In either case the resets are skipped. The comment there even says the catch does not reset them. CONT.ourINDIHandleCONT is probably a static flag, so it would stay true for later work too. CONT would then keep treating its own changes as coming from the address side and probably skip its reverse sync.

I'll wrap the call and the failure throw in try/finally and put both resets in the finally. This is better than adding resets to the outer catch, because the outer catch may not be the only exit path and it sits far from where the flags are set. The exception still propagates as before. I'll also update the comment. A test should force the verify call to return false and then assert that both flags are false after the exception.